The filter source file does not compile. Its using directives treat `Lannoto.Providers.V6DT.Databases.Descriptors.Table` as a namespace, but it is a type, so the nested descriptor types are not brought in the way the code expects. Every bare `Treatment.IsPlaintext(...)` call also fails to resolve inside the `Lannoto.Providers.V6DT.Filters` namespace. The project should build again. Each plaintext check in the backup, compare, signature and restore filters must still ask the data-transfer `Treatment` whether the primary or restore treatment is plaintext. The filters' runtime behaviour must not change.

The filters in this file decide, during `Initialize` or `DoWork`, whether the stream is treated. They do it by calling `Treatment.IsPlaintext` on either `ProcessDescriptor.Treatments.PrimaryTreatment` or `RestoreTreatment`. The result goes into the `Treated` or `treated` field. It is also passed straight into `compareController.ProcessBlock` and `signatureDatabase.ProcessSingleBlock`. The logic is fine. The build is what is broken.

There are two causes. First, `Databases.Descriptors.Table` is a type, not a namespace, so a plain `using` directive on it is an error. The only way to reach its nested members unqualified is `using static`. Second, the code sits in `namespace Lannoto.Providers.V6DT.Filters`, and that namespace appears to contain its own `Treatment` type. Other code refers to `Lannoto.Providers.V6DT.Filters.Treatment` as something to import statically. C# resolves a simple name against the enclosing namespace before it looks at using directives. So the bare `Treatment` binds to the filters' type, which has no `IsPlaintext`, and never reaches `Lannoto.Contracts.Data.DataTransfer.Treatment`. I also plan to drop the `Lannoto.Providers.V6DT.Action` import. It is probably unused or no longer resolves, and I need to check that nothing in the file relies on it.

There are a few ways to fix the name clash. One is a using alias such as `DtTreatment = Lannoto.Contracts.Data.DataTransfer.Treatment`. Another is to rename the filters' type, but that ripples through the pipeline's filter registration. I prefer writing out the fully qualified `Lannoto.Contracts.Data.DataTransfer.Treatment.IsPlaintext` at each call site. It is verbose, but it cannot be captured by any future type named `Treatment` in an enclosing namespace. It also matches the fix going into the sibling filter files and the pipeline builder. Keeping them all the same makes the pattern easy to grep.

What else has to change: the same pattern affects the other filter files, the process logic and the filter-list builder. Each one needs `using static` for `Table` or for the other static containers such as `DataTransferProperties` and the filter and logic groupings. Each one also needs its `Treatment.IsPlaintext` or `DataTransfer.Treatment.IsPlaintext` calls fully qualified. In the process logic, the `using static` import of `Treatment` goes with the offsite delta size update now passing `ProcessDescriptor.Treatments.OffsiteTreatment` instead of the hard-coded `TreatmentType_Dump`. I will handle that on its own terms, not as part of this file's fix.

For edge cases, I must not flip any negation. `Treated` and the argument to `ProcessSingleBlock` are the negated check. The argument to `ProcessBlock` is the un-negated one, so it stays un-negated. The backup and compare filters keep reading `PrimaryTreatment`, and the two restore-side filters keep reading `RestoreTreatment`. The comments explicitly call out that distinction. Switching from `using` to `using static` can also bring in members whose simple names collide with existing identifiers, so I should read through the compiler output for new ambiguities.

A test should first pin down that the project builds. Beyond that, it should cover each filter's `Initialize` with a plaintext and a non-plaintext primary or restore treatment, and assert that the treated flag comes out as before. It should also check that the compare and signature paths receive the correct boolean for each treatment.